Two places in the feed list code each carry their own copy of the same logic for refetching a feed and reporting a failure. One is the loop that fills the feed list on load, the other is the path that refreshes a single feed and rebuilds the queue. Each copy calls Update and shows a message box with the feed's URL and the error text. If the message or behaviour changes, both copies have to be kept in sync by hand. I want one shared way of doing this, with the visible behaviour left exactly as it is today.

Right now, when fetch is true, the feed list loop wraps feed.Feed.Update() in a try/catch. On any exception it shows "There was an error updating " plus the original URL string, two newlines and the error's message. It then adds the row either way. The other path does the same with its local info, and then adds its row or rebuilds the queue through BeginInvoke when InvokeRequired. The two catch blocks match word for word except for the variable name, so this is plain duplication.

I'll pull the try/catch into a private static helper that takes a FeedInfo and call it from both places. It can be static because it only touches the feed passed in and MessageBox, not any form state. I'm not changing the catch to something narrower, and I'm not making the helper return a success flag. Both callers keep going whether the update failed or not, and the comments at both sites say the row stays even if the fetch fails. A return value would go unused, and changing what gets caught would change behaviour, which is not the goal here.

The exception is still swallowed inside the helper, so the code after each call still runs on failure. The message box still appears on whatever thread calls the helper, which is the same thread the inline code used. A test should pin down that a feed whose Update throws still gets its row added, and that a feed that updates cleanly shows no message.